The XML doc comments on the entity base class are written in Chinese, so most of the people who now maintain or consume these entities cannot read them, and the IntelliSense tooltips say nothing useful to them. Please rewrite these summaries in English so they describe what each member actually does: property setting, field lookup by column name, change tracking, the primary key, the indexers and value validation. Where a comment is vague or promises more than the member does, it should say the precise behaviour instead. Code behaviour must not change, and the other entity files need the same treatment.

All the summaries in this part of the file are in Chinese. They cover SetValue writing the "_" + property-name field case-insensitively and raising PropertyChanged, FieldOf searching base-class private fields, _yuan_old holding the value from before CurrencyType changed, IsChanged, ChangedColumns, GetPrimaryKeyValue reading the member tagged [Property("Key")], the string and int indexers, and Set_Validate. The code itself is fine. The problem is that readers can't use the comments, so this is a documentation-only job and no member signature or body should be touched.

I am translating rather than adding English next to the Chinese. Bilingual summaries double the noise in tooltips and tend to drift apart over time. I am also tightening wording where the literal translation would mislead. The Set_Validate comment talks about "checking whether the value can be stored", but the method converts the value to the column's type and then writes it. I want the summary to say it throws when conversion fails, and I should confirm in its body that a failed conversion really throws and doesn't silently skip the write. For ChangedColumns, the original says the dictionary is there for the data layer to build an UPDATE. That describes a caller this class doesn't control, and it is probably only one of its uses, so I am dropping it and describing just what the dictionary holds. The int indexer needs care too: the property writes the field itself, and the indexer only reads or records the change by declaration-order position. The English has to keep that distinction.

Identifiers named in the comments, such as CurrencyType, [Property("Key")] and the "_" + column convention, stay verbatim. The remaining entity files get the same pass and probably follow the same conventions. There is no runtime behaviour to test. The checks are that the project still builds and that XML documentation generation produces no new warnings from malformed summaries.